The test host's "drag" command accepts only a start and one target, so a test cannot pass over one object and release over another. The ready-screen slot drag test therefore builds pointer events and calls the drag handlers itself. Let drag follow a path of several targets.

Right now the host parses "drag" as a source plus a single target and hands both to PointerInput.Drag. DraggingASlotOntoAnEmptySlotMovesItAndOntoAFilledOneSwaps needs a drag that hovers one slot (OnDrag with pointerEnter on the Group_2 item) and ends somewhere else (pointerEnter null at OnEndDrag). It gets that by creating a PointerEventData and calling OnBeginDrag, OnDrag and OnEndDrag on ButtonScript directly. That skips the real input path and needs UnityEngine.EventSystems in the test only for this. I'd rather widen the command than keep bypassing it.

The host will pass every word after the source through Find as an ordered list of waypoints, with the last one as the release point. PointerInput.Drag still needs a look so it takes that list and moves over each waypoint in turn, and a two-word drag should behave as before. The test then drags the Group_1 item over the Group_2 item and lets go over FightBtn, an element that is not a slot, in place of the old null. I'm assuming releasing there doesn't count as a click; that needs checking. The SlotIcon(0) and SlotIcon(1) assertions stay as they are, so the test still checks the same result.